The registry helper for reading DWORD values is moving from unsigned to signed integers. The vault sharing settings reader still passes unsigned defaults and has to follow. Sharing must still default to on and latest-version sharing to off, with any non-zero value meaning on.

Right now the sharing settings loader opens the vault options key through RegistryHelper.VaultOptions. It reads RegKeyAllowSharing and RegKeyAllowSharingLatest with RegistryHelper.ReadDWORD, passing 1U or 0U as the fallback depending on AllowSharingDefault and AllowSharingLatestDefault. It then treats any non-zero result as true. The helper's default parameter is probably becoming int, which is likely closer to how the registry API hands back DWORD values. Unsigned literals would then either stop compiling or need an explicit cast. The simplest fix is to pass plain 1 and 0. A cast at the call site would only hide the type change, and converting the result back to uint would buy nothing, because all the caller does is compare against zero.

Comparing with != 0 rather than == 1 still matters. A stored value with the high bit set comes back negative as an int, and it must still count as on. Other ReadDWORD callers probably need the same literal change, so I'll search for them. A test should check that a missing value gives sharing on and latest-version sharing off, that zero gives off, and that any non-zero value, including one that reads back negative, gives on.